The module that fills the management window's list view builds its two columns from a width computed by dividing the list view's width by 2.5. That produces a floating-point value passed where a whole-number column width is expected. It only works through implicit narrowing conversion, which stricter compiler settings reject or flag. I want every section (POP accounts, SMTP, service, options, redirects, activation, filters, status, message store) to convert these widths explicitly. The project should then build cleanly under strict typing, with column widths and layout unchanged from today.

Each branch of the big If/ElseIf on strTag starts by clearing mylistview's columns and adding two new ones. The first column's width is frmManage.localListView.Width / 2.5 and the second's is that value times two. In VB the / operator always yields a Double, even with two integer operands. Columns.Add takes an Integer width, so every one of these calls currently relies on an implicit Double-to-Integer conversion. That compiles only with Option Strict off. Under strict checking it is an error at each call site, and this pattern repeats in the branches for tags A through I and K.

The fix I want is to state the narrowing explicitly with CInt around each width expression. I choose CInt deliberately. The implicit conversion VB performs today uses the same rounding rule as CInt, which is round-half-to-even, so wrapping the expression keeps the pixel widths the user sees exactly as they are now. The code suggests a tempting alternative: integer division with \ instead of /. But that truncates rather than rounds, and for the second column it would change the order of operations, so widths could shift by a pixel. That is a visible change I have no reason to make. Math.Round plus a cast would also work, but it only adds noise around the same result.

I also considered pulling the repeated "clear columns, add two columns" line into a small helper that takes the two header captions. That would shrink each branch. But the goal here is a type-correctness fix with no behavioural change, and a refactor across ten branches widens the review surface. So I keep each line's shape and captions ("POP Account", "Redirected to", "Name", "Comment", "Sender", "Redirect to", "Original Recipient", "Message", "Size") exactly as they are. I only wrap the width arithmetic. The "J" branch adds no columns, so it needs nothing.

On edge cases, the list view's Width is a non-negative integer, so the results stay small and non-negative and cannot overflow an Integer. When the width is not a multiple of 5, the quotient has a fractional part. For the second column I wrap the whole product, Width / 2.5 * 2, rather than doubling an already-rounded first width. This keeps the arithmetic identical to the current implicit behaviour. It also means the two columns may not sum to exactly the 3/2.5 proportion in pixels, which is already the case today.

Other places in the project probably have similar implicit narrowing. Anything else that feeds a Double into an Integer parameter will need the same treatment before strict checking can be turned on project-wide, and that still needs a look. Separately, the rules-recipient dialog code in another file is being pointed at a different form class. I should check that it still compiles and opens correctly, but it does not interact with these column widths.

A test should pin down two things. First, the module compiles with strict type checking enabled. Second, the resulting widths for a given list view width match what the implicit conversion produced before. For example, a width of 500 should give columns of 200 and 400, and a width that leaves a fractional quotient should round the same way it does now. Selecting each tree node should still produce two columns with the same captions.